Several item UI helpers still call the item widget's SetInventoryItem with an isSimple argument that the widget probably no longer accepts, and nearby UI scripts are out of step with current APIs. The UI code needs to build again, with item widgets still showing full details, so their display can be tested.

Right now this component fills its GUIData_Item in two places. One is when an inventory item arrives whose item_guid matches itemGuid and the widget has no item yet, since an existing item is never replaced. The other is a lookup through Starter.API.Inventory.inventory.GetByItemGuid. Both pass isSimple: false. The fix is to drop the argument so each call uses the widget's plain SetInventoryItem. I still need to confirm that the plain form gives the full, non-simple display, so behaviour stays the same. I would rather not add the flag back to the widget just to suit these callers, because that keeps an option nobody here uses.

The same fix is needed in SetItemBeforeChage and SetItemBySelection. Note that SetItemBySelection passes null when nothing is selected. GUI_Ready's CheckPrices calls probably need the explicit second argument false. GUI_NewItemNotify should name Starter.API.Inventory in full once the Starter.UI using goes. A test should check that an item widget built from an inventory item shows the localized name, the grade edge and the count.